In the macro editor, recording a step into the middle of the list misbehaves in two ways. When the new step overflows the macro buffer, the step at the end of the list gets dropped instead of the one just recorded. After a step is added, the list view loses its selection when it refreshes. The wanted outcome is that an overflow drops exactly the step just recorded, and that the selection survives the refresh so users stay where they were editing.

When building MacroData throws a SystemException, for instance because step index 52 in a 256-byte buffer would need bytes 254 to 257, the catch block calls MacroList.RemoveAt(Count - 1). That only matches the offending step if the step was appended. If the step was inserted mid-list, the last, valid step is deleted and the overflowing one stays. The recorded step is held in KeyData, so MacroList.Remove(KeyData) removes the right item no matter where it sits. One thing still needs a look: Remove takes the first match, so if KeyData is a value type or equal to an earlier entry, it could hit a different item. I should check how the entries compare for equality. The length bytes written afterwards already use the new Count, so they stay correct.

The refresh path sets ItemsSource to null and then back to MacroList so the view re-reads the list. Clearing the source also clears the selection, but the next line indexes MacroList with MacroListView.SelectedIndex for ScrollIntoView, which probably reads -1 at that point. I'll save SelectedIndex in a local before clearing and restore it after reassigning. Tests should cover an overflow after a mid-list insert, checking that the earlier steps are untouched and the length bytes are right, and should check that the selection and scroll position survive adding a step.